The shared conversion helper that our forms use to turn control values and data-row fields into longs, chars, strings and dates is now called SwilConvert. This promotion form and several other Sale and CommonUI screens still call it by its old name, BrironexConvert. As a result the name is inconsistent across the codebase, and these screens will not build against the helper under its current name. Every caller should use the current name, and the promotion screens should behave exactly as they do today: loading, unit lists, time formatting and saving.

This form calls the helper in a handful of places. ReadData takes FormID from the form's Tag through ToInt64. When a saved lot exists, it points cboLot at the PKID of the first Promotion_Dtl row. The qualifying-unit list is filled with codes "1" and "2". The captions come from gblstrUnit1 and gblstrUnit2, and fall back to "Unit1" and "Unit2" when those are empty, which is checked through ToString(...).Length == 0. The save path writes PromotionFromTime and PromotionToTime as zero-padded "HH:mm" built from ToDateTime(...).TimeOfDay. It also converts the selected unit values and PromotionDuring with ToChar, and converts the lot selection with ToInt64. All of these go through BrironexConvert, called unqualified here.

The need is only the helper's name. The sibling promotion forms and the CommonUI grid call the same methods as GeneralClass.BrironexConvert, and they all move to GeneralClass.SwilConvert. So this file has to follow, or the project is left half-renamed and the old name still has to resolve. I want a rename at each call site, keeping the same method for each one: ToInt64, ToString, ToChar and ToDateTime stay as they are, so behaviour is unchanged.

A using alias that maps the old name onto the new one would get this file compiling with no call-site edits. I'd rather not. It keeps two names alive for one helper, hides which class is really being called, and the other files already spell out the new name in full. For this file I keep the short, unqualified form it already uses. That means whatever using directive currently brings the helper into scope has to bring in SwilConvert too. I should confirm that it resolves to the GeneralClass type and not to some other class with the same name.

The real risk is semantic rather than syntactic. The call sites rely on particular conversions. ToChar on a combo's SelectedValue must give '1' or '2'. ToString on a null global unit name must return an empty string rather than throw, or the Unit1/Unit2 fallback breaks. ToDateTime on a picker value must keep its time-of-day. ToInt64 on Tag and on a DataRow cell must handle DBNull the same way as before. If SwilConvert is just the same class under a new name, all of this carries over. That is probably the case, but I should check its handling of null and DBNull before relying on it. The guards around these calls stay as they are. The unit defaults to '1' when nothing is selected. The free unit falls back to the qualifying unit, which is set first. FKLotID is left untouched when no lot is chosen. The lot lookup still assumes Promotion_Dtl has at least one row.

Beyond this file, every remaining reference to BrironexConvert has to move in the same pass: the other promotion form's load and save code, the promotion grid's after-update handlers, the CommonUI grid, and probably more callers elsewhere. A solution-wide search for the old name should come back empty afterwards, and the build is the first check.

For tests, I'd pin the observable outputs. A picker set to 9:05 should save "09:05" for both from and to times. An empty unit selection should store '1', and the free unit should copy the qualifying unit. Leaving the lot empty should keep the existing FKLotID. Empty global unit names should show "Unit1" and "Unit2". Reopening a saved promotion should restore FormID from Tag and filter the lot list by the first detail row's product.